On Linux under Mono, the links in this form do nothing useful: the PSPad download link and the two dicts.info links only end in a "Cannot find the specified file" error. They should open in the user's browser, as they already do on Windows.

Right now each handler calls Process.Start with the address directly and catches the exception, so on Mono the user only gets the error report. On Mono 6.8 on Linux, Process.Start(url) starts no program and throws a Win32Exception, even with xdg-open on PATH. The same pattern shows up elsewhere: the new-version download link, the spell-check menu items including "Open Spell folder", and the update-check prompts. So I put one shared helper in clPomocna, otevriAdresuFC. Fixing each site inline would repeat the same code everywhere. The helper tries Process.Start first, so Windows behaves as before. Only when a Win32Exception is thrown on PlatformID.Unix does it pass the quoted address to xdg-open, with backslashes turned into forward slashes so folder paths work. Any other exception still goes to the existing catch blocks in each handler.

The test should click these links, the spell folder item and the download link, with xdg-open replaced by a script that logs its arguments. It should then check that each address arrives at that script.